The anticheat tests include a standalone test, SpeedAnomalyIsReportedWithTheHerosPower, that sets up its own game, manager and save folder only to check what one report contains. Another test already walks through the same detection flow and stops at "one report was written". Fold the content checks into that flow test and drop the duplicate, so the suite stays lean and still pins down the report's contents.

Today SpeedAnomalyIsReportedWithTheHerosPower starts a fresh game and sets the hero's TotalPower to 1234. It hands in a 0.05f interval, calls EnableCheatDetection, runs the engine loop, and checks the first report's DetectionId, Power and HeroUUID. DetectionRunsOnlyOnceASuspicionIsRegisteredAndEachRunStartsTheNextCountdown already hands in the same 0.05f interval, calls DoDetection and runs the loop. There it only asserts Assert.Single on the reports. So two tests exercise the same path, and only one of them checks what the report says.

I'll remove the standalone test. In the flow test I set TotalPower to 1234 just before that hand-in and take the report from Assert.Single's return value. That keeps the exactly-one check and gives me the report to inspect. I then assert DetectionId is "SpeedAnomaly", Power casts to 1234 through double, and HeroUUID matches the current hero's. A short comment marks the step.

Setting the power right before the hand-in matters. It shows the report reads the value at detection time, and earlier steps of the test write no report, so nothing there is affected. One thing changes: the content is now checked on the DoDetection path, not the EnableCheatDetection path. The flow test's later assertions stay as they are.